Each test area in the quaviZo test project starts its own headless MAUI app and data folder. Essentials, Application.Current, Shell routes and the data folder are all process-wide. So the FabricStash, ProjectReader and SewingAssistant tests are pinned into their own non-parallel collections, and they still risk stepping on each other. The FabricStash tests also keep their own partial service registration and a hand-built set of app resources, which can drift from what the app actually registers. I want every test to share one headless app that is set up the way the real app is. The tests should then run together without per-class collection workarounds.

Right now FabricStashTests holds a static lazily-started HeadlessApp. It is built from its own MauiApp builder that registers navigation, Preferences, SecureStorage, encryption and data storage, runs the shared plugin setup, and adds the FabricStash service, view model and page. It uses a nested TestApp whose constructor fills Resources with styles, colours, sizes and a converter, just enough for the editor's dimension card. It also gets a fresh temp folder named "fabricstash", and it declares its own collection with DisableParallelization so it never runs beside the other app-starting tests. The ProjectReader and SewingAssistant job tests carry the same kind of collection attributes and build their own hosts.

The underlying problem is that there can only really be one MAUI app per process. A second HeadlessApp.StartAsync fights over Application.Current, Essentials and the data directory. The collection attributes only serialize the classes. They don't make the process state consistent between them.

I'm going to move app startup into a single shared TestHost. It starts one HeadlessApp lazily, over one temp folder, with the registrations the real MauiProgram uses. That takes in the FabricStash service, view model and page too, and it also upgrades the sewing assistant database once. FabricStashTests then just awaits TestHost.App. Its builder, TestApp, the using directives for MauiHost and the shared services namespace, and the collection definition all go away. I considered keeping per-class hosts with better isolation, but Essentials being process-wide rules that out.

Some things have to change alongside this. TestHost's own TestApp probably needs to supply whatever resources the image edit page needs, so the same dimension card still renders. I still need to check that. The ProjectReader and SewingAssistant tests move to the shared host as well. ProjectReaderJobsTests writes its .jos cache file itself and skips the write if the file already exists, because the reader keeps the project it shows open. Since state now persists between tests, the machine list test has to clear any machines that another test selected. It also waits for loading to finish instead of polling the count. A shared Until helper replaces the ad hoc delay loops.

The existing FabricStash test should keep passing unchanged against the shared host. A 400×200 red/blue photo still gets scaled to its real size and cropped.